The image viewer's Delete button has no automated coverage. Today the tests only check that a folder lists its pictures and loads their thumbnails. Nothing checks what happens when a user selects a thumbnail, clicks Delete and confirms. The file should disappear from disk, from the file list and from the thumbnail list. Deleting files is destructive and easy to break quietly, so I want a test that pins this behaviour down. It should sit next to the existing viewer test and should not duplicate that test's folder and loading setup.

The existing test builds its fixture inline. It makes a random temp directory and writes a 200×100 JPEG named a.JPG, a 20×10 PNG named b.png and a text file c.txt. It then opens frmImageViewer, forces the handle, and sets the Path property on the private fileBox by reflection. It asserts that only the two pictures are listed, calls BeginAddImageToListView, and pumps Application.DoEvents until bgWorker stops being busy. Only then does it read lstImgViewer. A delete test needs the same folder and the same loaded thumbnails. Copying all of that would be noisy, so I'll pull the folder creation into one small static helper and the show-and-load step into another that returns the ListView. The loading helper keeps the fileBox assertion, so every test that uses it also re-checks that the text file is filtered out.

The delete path almost certainly asks for confirmation with a message box, and a modal box would block the test forever. The LAN camera settings tests already run a WinForms timer that finds open MessageBox forms, but it only closes them. Closing a Yes/No box probably counts as declining, and then the file would never be deleted. So the timer needs to click the Yes or OK button instead, stripping the mnemonic "&" before comparing the text. I'll generalise that helper there, make it internal so this test class can call it, and pass a null file name because no save dialog is involved. Reusing that helper is better than writing a second timer loop here.

A few edge cases matter. The viewer probably has to be shown, not just have its handle created, for selection and the modal box to behave as they would for a user, so the new test calls Show after loading. The test selects item 0, which is a.JPG because the list follows the file list's order. It then triggers btnDelete with PerformClick inside the answering wrapper. The temp directory must still be deleted afterwards, and b.png and c.txt will still be in it at that point.

The test should pin down three things after confirmation. a.JPG no longer exists on disk. The fileBox now lists only b.png. The thumbnail list holds exactly one item. Together these show that the disk, the file list and the thumbnail view stay in step. The original test should keep asserting two thumbnails and b.png's full path in the second item's subitem.